The character controllers pick skill behaviour by comparing the value from playerSkill.GetSkillSlot() against the bare integers 0, 1 and 2. This happens in the warrior, archer, assassin and alchemist controllers and probably elsewhere. The numbers say nothing about what they mean, and they are repeated in dozens of conditions. Any change to slot numbering would mean hunting them all down by hand. Slot comparisons should read as named skill slots shared across every controller, so the intent is clear and stays consistent. Gameplay behaviour must not change at all.

In the warrior controller, the update loop reads skillSlot from playerSkill.GetSkillSlot() and branches on it in many places. It picks the cooldown interval passed to SetSkillCoolDownEffect: chargeInterval for 0, roarInterval for 1, counterInterval otherwise. It decides isPreSkill on press. While the button is held, it drives holdTimer and resets skillTimer for the roar slot. It limits isDragging to slots 0 and 2. On release, it resets skillTimer for charge and counter. At the end it dispatches to SetCharge, SetRoar or SetCounter. Every one of these tests compares against a literal 0, 1 or 2. The same pattern recurs in the archer, assassin and alchemist controllers.

The need is readability and a single source of truth. A reader seeing skillSlot == 1 has to know that slot one is roar for the warrior, stun trap for the assassin, and so on. Meanwhile the slot index itself is a shared concept that GetSkillSlot returns. I'll compare against shared named constants, Constants.SKILL_SLOT_ZERO, SKILL_SLOT_ONE and SKILL_SLOT_TWO, in every controller. The Constants class needs those fields defined with the values 0, 1 and 2. If the class or fields don't exist yet, they have to be added alongside; I still need to check that.

I considered naming the constants per skill, like CHARGE_SLOT or ROAR_SLOT. That doesn't generalise: each class maps different skills to the same three slots, so per-skill names would multiply constants for the same values. An enum would be more type-safe. However, GetSkillSlot returns an int, and switching to an enum would ripple into playerSkill and its callers. Neutral slot-index constants keep the int type, stay shared, and leave the signatures alone. I'm deliberately leaving the other literals in these expressions untouched, such as the 0.3f threshold on skillTimer used for isBehit and the assassin's isWalking. They aren't slot indices, and folding them in would widen the change beyond its purpose.

The main edge case is semantic drift. The cooldown ternary falls through to the third interval for any slot that isn't zero or one, while the dispatch uses an explicit else-if for slot two. I'll keep both shapes exactly as they are and only swap the literals. The same goes for the != comparisons in the isPreSkill and isBehit lines, which must become != SKILL_SLOT_ONE with the same parenthesisation. These conditions are long and nested, so I have to be careful not to misplace a parenthesis while editing. The alchemist uses the name skillIdx rather than skillSlot, and I'll keep its local name.

Beyond the four controllers, I should search for other GetSkillSlot consumers and any UI or skill-selection code comparing slot ints. Those are probably the other files that need the same treatment. If the constants are used in a context that needs compile-time values, such as switch case labels, they must be const rather than static readonly. That's worth checking where Constants is defined.

A test should pin down that behaviour is identical for each slot. For slot zero, one and two, the cooldown effect should receive the matching interval and the correct Set method should fire. Roar's hold-to-cast timing should still reset skillTimer, and charge and counter should still reset on release after a long enough drag. A simple assertion that the three constants equal 0, 1 and 2 also guards against someone renumbering them without noticing the coupling to GetSkillSlot.